When a Model is cloned, with or without deep-copying its children, adding a new model to the copy's Children list leaves that new child's Parent unset. A clone's children list should parent what is added to it, as the original model's children list does.

Today ModelList.Add appends the model and sets model.Parent = parent only when autoSetParent is on. The comment says that flag is on only for lists built by Model's constructor, so lists made through Clone(Model parent) or the deep-copying overload with itemsClone leave it at its default. That is probably off. The clone's Children list is therefore passive. Anything added to a cloned model's children keeps a stale or null Parent, and depth calculations built on Parent probably go wrong.

The simplest fix is to have both clone paths copy autoSetParent from the source list to the new ModelList. I won't force the flag on for every clone, because a list that never had it on should stay passive. I also need to update the comment in Add. A test should clone a root both shallowly and with true. It should add a fresh model to each copy's Children and assert that its Parent is the copy.